Encrypting or decrypting a backup file fails silently today. If the input is missing or the data cannot be decrypted, the call returns as if it worked, and it can leave a half-written or empty output file behind with the file handles still open. Callers need to get the error, and no partial output file should be left under the output name. Compressing also misbehaves: compressing again to the same target does not reliably replace the archive already held under the target's name. It should replace it.

In both the encrypt and decrypt methods, the whole body sits in a try with an empty catch. The two FileStreams, the RijndaelManaged instance and the CryptoStream are opened one after another and closed by hand at the end. Any exception skips the Close calls, so the streams stay open until finalization. The catch then swallows the error. The caller cannot tell a missing input file or a decryption failure from success. Encrypt creates the output stream before it opens the input, so a missing input already leaves an empty file at outputFile. Decrypt can stop partway and leave a truncated plaintext file.

I'll wrap each resource in nested using blocks in the same order they are opened now. Disposal then happens on every path, including CryptoStream's flush of the final block on encrypt. The catch stays, but now it deletes outputFile if it exists and rethrows with a bare throw, so the original exception type and stack reach the caller. Because the using blocks sit inside the try, the streams are already disposed when the catch runs, and the delete will not fail on an open handle. I considered dropping the try/catch entirely and only adding using. That would surface the error but still leave the partial file at the output path, which is the other half of the problem.

There is one edge I should note. The first statement in the try deletes an existing outputFile. If that delete throws, the catch tries again and will probably throw the same IO error, replacing the first. That is acceptable, since the caller still gets an IO failure. On decrypt of data that was never encrypted, the failure probably surfaces from ReadByte on the last block or from disposing the CryptoStream. Either way it is a CryptographicException, or something derived from it, and it propagates.

In the compress method, the path of the existing archive that gets deleted first is built by Path.ChangeExtension(sourceFileName, ".zip"). The archive is meant to be held under the target's name, so that check looks at the wrong file. A second compress to the same target does not clear the earlier archive there. Building the name from target instead fixes this. I still need to look at the rest of the method to confirm it writes the archive at that same path.

Tests should pin down three things. EncryptFile on a missing input throws FileNotFoundException. DecryptFile on a plain, never-encrypted file throws a CryptographicException, so ThrowsAny fits the possible subtypes. Compressing two different sources to the same target and then decompressing the target's .zip yields the second source. Checking that no output file remains after a failed call would also be worth adding.